A player's units cannot be reached from the player yet, even though role data carries them under "units". Units should load from that data and be looked up by id. A unit linked to another must show its target's quality and awaken but keep its own writes. A unit's quality must never read below its config quality.

Today the Role builds its sub-objects (Figure, SerProfile, EngramForgeInfo and others) from the role data, but nothing holds units. So the "units" entries, keyed by UID, are never turned into objects, and there is nothing to call GetUnit on. I am adding a UnitContainer to Role through AddDContainer, so its changes flow into ExportToUpdate like the other parts. Player gets a pass-through property, the same way it already exposes EngramForgeInfo. A unit whose "p3" field holds another unit's IID is linked to it. The meaning of that key name is unclear to me, so I only rely on it being the target's IID. Reads of Quality and Awaken on a linked unit go to the target. A write to Quality stays on the linked unit's own record.

The test pins several points. The target's UnitId and IID load correctly. The linked unit reads quality 3 and awaken 1 from its target, not its own stored Q of 1. Setting the linked unit's Quality to 2 leaves the target at 3. The update export then shows Q of 2 under units and 6's UID. Raising the target's ConfigQuality to 4 lifts what the linked unit reads to 4, so the floor applies to the target's stored value before it passes through. GetUnit(7) returns null for an id that does not exist.